The sidebar has three faults. Switching its tabs leaves the sidebar header label showing the old text, so it no longer names the tab in view. After feeds are added and saved in the RSS edit dialog, the news section stays stale: nothing picks a feed, so no stories appear. The media tests also never cover seeking or stopping playback. I want the header to follow the selected tab and saving the dialog to leave a feed chosen so its news can be read, with tests that cover all three.

Today tcSidebar_SelectedIndexChanged in frmMain is empty, so lblSidebar keeps whatever it was last given. The fix is one line there, setting lblSidebar.Text to the selected tab's Text. In the test I switch tcSidebar to tbpMedia and check that the label equals that tab's text.

The RSS problem is in frmRSSDialog's OK handler. After writing XmlRss.xml it calls sendingForm.btnRSSRefresh.PerformClick(). The main window is disabled while the dialog is open, so that click does nothing. On Mono, cmbRss also loses its selection when a feed is added, so no feed is left chosen. Re-enabling the main window just to click Refresh would be a hack. Instead, when cmbRss.SelectedIndex is -1 and the list has items, I set it to 0, and choosing the first feed reads its news. If the combo already has a choice I leave it alone, and with an empty list there is nothing to pick. I also reword the class summary so it no longer claims that OK refreshes the news.

The test adds two feeds, one through btnAdd and a second left in the fields for OK to add. It asserts the saved file contains "More news" and that cmbRss.SelectedIndex is 0. It then presses btnRSSRefresh on the now-enabled form and checks the stories as before. For media, I set tbMediaPosition to 2 and raise its Scroll handler. Then I toggle play/pause, raise tmrUpdate_Tick, and assert mediaPlaying is false. That pins seeking and pausing without depending on real playback timing.